When a setting's write is refused today, for example because the state variable rejects the value, the setting only tells its listeners that the text changed and then throws the refusal back to the caller. A control or API client has no way to step in. It cannot drop the refusal quietly, and it cannot have the write made again with something extra, such as a force flag, committed alongside it. We want settings to offer such a hook, so that bench mode and similar callers can decide for themselves how a refused write ends.

Right now TrySetValue runs the write delegate inside a try. Any exception makes it raise OnTextChanged, so a bound control shows the value that stays, and then rethrows. That is the only outcome, so a caller that knows how to resolve a refusal, say by adding a force change, has to catch the exception itself and redo the whole write without the setting's help. I want the setting to publish an OnException event that carries an args object holding the APException. The listener can set Handled, or set Retry and add StatebaseChange entries to Changes. I filter the catch with `when (OnException != null)`, so a setting with no listeners takes the existing path unchanged. Only APException is offered to listeners. Any other exception still falls through to the plain catch, which notifies text changed and rethrows.

On Retry I make the write again inside OmManager.Instance.MultipleChangeWrapper. First I commit the listener's changes with CommitMultipleChanges, then I call the delegate. Doing both in one transaction matters: the force flag and the value have to land together, or fail together. If the retry fails, it gets the same treatment as the old path, text changed and rethrow. I don't loop, so a listener gets one chance and a retry can't spin forever. On Handled without Retry I still raise OnTextChanged, because the value did not change and the control must revert, but I don't throw. If Retry succeeds I return without a text notice, since the normal value change notices should cover it.

Dispose also has to null OnException along with the other events. The args type is new. A test should cover these cases: no listener gives the old rethrow; Handled swallows the exception but text changed still fires; Retry commits the added changes and the value in one wrapper; a failing retry rethrows; a non-APException bypasses listeners.